When error reports are built, the "InWorkout" tag gets added as soon as the blob cache service resolves. That happens even if no workout was found or the lookup failed, and it can add the tag twice. Reports should be tagged "InWorkout" only when a workout was actually read from the cache, and at most once, so filtering by the tag is trustworthy.

Right now, whenever the blob cache is available, the code awaits ProcessLastWorkout and then adds "InWorkout" to tags unconditionally. The comment even admits it: the tag goes on after a timeout or when nothing was found. Because of that, reports from users who were never in a workout are mislabelled. ProcessLastWorkout probably reports problems by writing marker keys into the dictionary it returns, such as "WorkoutRecovery", "IBlobCacheService" or "WorkoutRecoveryAttempt", instead of throwing. I still need to check that against its body.

So I'll add the tag only when workoutInfo is non-empty and contains none of those marker keys. I keep the check inline here rather than changing ProcessLastWorkout's return shape. Guarding with !tags.Contains avoids duplicates if the tag was already added. Tests should cover four cases: an empty result gets no tag, a result holding each marker key gets no tag, a real workout gets the tag exactly once, and a pre-existing tag is not duplicated.